Edge-blending commands (on/off, mode, marker, black-level free-shape marker) are sent under a different protocol type at almost every call site. The projector should receive them under one consistent protocol type wherever they originate, so edge-blending behaviour is the same across all screens and flows.

When the blend is enabled and markers are checked on the black-level onsite page, this view model sends the "BLACKLEVEL FREE SHAPE" command with valueIdx 1, otherwise 0. It sends it under VisualProtocolTypes.ISFMP. The same command and its siblings go out from other view models under NIO21, PJSIMPLE_C_SET, FUNCTION, FMP, EDGE, VISUAL_PROTOCOL_CUSTION and EPSON. Probably the dispatch inside SetCustomCommand keys off that argument, so the same "EDGE BLENDING" command may be routed or encoded differently depending on which screen sent it. I could map all the old enums to one path inside the controller. I'd rather have every edge-blending call name a single type, VisProtocol_MIS, so the intent shows at the call site and the scattered aliases can go away.

In this file only the protocol argument changes. The valueIdx logic and the grid refresh after it stay as they are. The other view models need the same swap, and that includes the GetCustomCommand read of "EDGE BLENDING-MODE". I still need to check whether the old enum values have callers outside edge blending before anything is removed. A test should confirm that the marker toggle issues the free-shape command with VisProtocol_MIS and the expected valueIdx for both the enabled and disabled cases.